The local variables in PlayerController's model-loading code have names that say the wrong thing. The role model's resource name is held in a variable called weaponName. The weapon's model name is held in weaponID, even though it is a model name and not an id. The lantern object is held in bagSkinObj. Anyone who reads or changes this code is led to think it handles a different item than it does. This makes it easy to wire the wrong prop into the wrong slot. The names should match what each value is, and nothing about how the code behaves should change.

The method clears modelTran first. It then finds a resource name for the role model: it looks up "propMod" for PlayerData.wearDic[PropType.ROLE_MODEL], or uses "model_A" when there is no player data or the id is 0. It then loads "Store/" + name + "_Fight". That value sits in a variable called weaponName, which has nothing to do with weapons. A few lines later the weapon's "propMod" string, or "weapon_A", sits in weaponID and is passed to Resources.Load. In the lantern branch, the object made under the ShotLight child is called bagSkinObj, which is a copy of the name the bag section probably uses just below.

Nothing is broken at runtime. The trouble is only for readers. With "weapon" naming the role model and "weaponID" naming a model string, the three sections look alike but are labelled wrong. The next change to the weapon or lantern code could easily reuse the wrong variable. I want each local to say what it holds: modelName for the role model resource, weaponModel for the weapon resource name, and lanternObj for the spawned lantern.

I am only renaming locals and leaving the structure alone. The three sections clearly repeat one pattern: look up "propMod", load the prefab, reset its transform, and the role model and weapon also fall back to a default. Pulling that into a helper is tempting. But the sections differ in small ways. The role model adds a "_Fight" suffix, the weapon uses Resources.Load plus Instantiate instead of Tool.getObjectResource, and only the weapon sets weaponRate. A refactor would carry more risk than this cleanup is worth. All three variables are local to the method, so no other file is affected. The bag section's own bagSkinObj stays as it is, because that name is correct there.

Behaviour and edge cases must stay exactly the same. The condition on the role model still checks PlayerData != null and wearDic[PropType.ROLE_MODEL] != 0. The weapon branch still sets weaponRate from PickRate / 100f. The fallbacks stay "model_A" and "weapon_A". The resource paths are built the same way, including the "_Fight" suffix. The lantern transform is still set to zero rotation, zero position and unit scale. Renaming inside one scope could clash with a field or another local of the same name. I still need to check that the class has no field called modelName or weaponModel that the new locals would hide.

No logic moves, so a test mostly confirms that nothing changed. With null PlayerData, the default model and weapon should load. With a real wearDic, the configured role model, weapon and lantern prefabs should be placed under the right parents with the same transforms as before. weaponRate should still come from the weapon's PickRate. A clean compile and one scene load in both cases should be enough.